The data breach flyout menu item passes argument names that the navigation flyout entry and its lazy UI wrapper no longer use. It should use the same argument names as the other flyout menu items, so the menu keeps building and its analytics and UI lifecycle hooks still fire.

Right now the data breach menu item is built with a named `iconKey` argument carrying "databreach". Its lazy view is given `onUiShown` and `onUiRemoved` callbacks, which call `DataBreachViewModel.BeforeUiShown` and `BeforeUiRemoved`. The entry view model's parameters appear to have settled on `analyticsViewName`, `analyticsViewFeatureType`, `icon` and `text`. The lazy UI's hooks are `onUiInit` and `onUiRelease`, which is how the Adblock item already passes them. So this call site is probably out of step with those signatures.

I'll keep the "databreach" string but pass it as `analyticsViewFeatureType`. I'll also rename the two callbacks while keeping their bodies, so the view model still sees the same before-shown and before-removed calls. Named arguments are better than positional ones here, because the Adblock and IdentityProtection sites show positional calls are easy to misread. The other flyout items (virus vault, uninstaller, identity) get the same rename. A test should check that opening the data breach page runs `BeforeUiShown`, leaving it runs `BeforeUiRemoved`, and the analytics feature type is "databreach".